The default return value for the synchronous UserDialog request is malformed XML: two attributes of the FDTUserMessage element run together with no space between them. The default also carries no answer for the dialog. It should parse cleanly and report Cancel as the result, so callers get a usable reply.

The DefaultReturnValueAttribute for the FDTSignals.IFdtDialog.UserDialog.Request call builds its XML from several concatenated string literals. The fragment that ends with messageButtons="buttonsOkCancel" has no trailing space. The next fragment starts directly with messageDefault, so the result reads buttonsOkCancel"messageDefault=..., which XML parsers reject because attributes must be separated by whitespace. On top of that, the default message states only the default button. It carries no resultMessage, so anything that reads the user's choice from this default has nothing to read.

I add a trailing space to the first fragment and put resultMessage="buttonCancel" into the second. That matches messageDefault, so the fallback answer is the cautious Cancel choice rather than an implicit OK. Keeping the string-concatenation form makes this the smallest fix; rewriting it as one literal would also work but touches more. A test should load the default value as XML without error and assert that resultMessage equals buttonCancel. Other default return values built the same way probably deserve the same check.